The reporting menu and the health menu no longer show the right entries. Menu item types and activity types have been reorganised across the app, so menus still filtering on the old Reporting and Activity/Health values come up empty or wrong. Users should again see their charts and reports and child health items in these menus.

Two menu queries here still filter on the old categories. The reporting menu selects items from Main.AllMenuItems whose MenuItemType is Reporting and skips FreeTrial. The health menu takes GetAllAvailableMenuItems, keeps items typed Activity with ActivityType Health, and excludes DoctorVisit and HealthAddOn. It also always adds TeethingTooComplicated and ViewDailyActivity. Elsewhere the menu definitions now use new values: daily activities are typed DailyActivity with ActivityType Child or Family, and event code checks ActivityType.User. If the health and chart items were reassigned in the same way, these filters probably match nothing.

I'll switch the reporting filter to MenuItemTypes.ChartsReports and the health filter to MenuItemTypes.Health with ActivityType.Child. The exclusions and the explicit inclusions stay as they are. I'm only retargeting the predicates rather than restructuring the queries, because the rest of the logic is still right. I still need to check that the health and report menu items are actually defined with these new values.

A test should confirm that the reporting menu lists chart items but not FreeTrial. It should also confirm that the health menu lists child health items, leaves out DoctorVisit and HealthAddOn, and still includes TeethingTooComplicated and ViewDailyActivity.